The Level test fixture takes an optional source count, but every test works with exactly three flammable sources, "Зажжено: 1/3" for example. This unused flexibility makes the setup harder to read. The fixture should always build three sources named Source1 to Source3.

Right now Level takes a sourceCount parameter that defaults to 3. Its constructor allocates the Sources array and fills it in a loop, naming each one Source{i+1}, before it wires Heat, UI and Flow through Set. The tests expect a total of three and index Sources[1] and Sources[2] directly, so the count is really fixed. A parameter that suggests otherwise only adds noise. I still need to check that nothing passes a different count, because dropping the parameter would break such a caller.

I'll declare Sources with an inline initializer holding three named instances, the same way the other fields (Heat, UI, Flow and the widgets) are already set up, and make the constructor parameterless. Field initializers run before the constructor body, so any later Set calls that use Sources still see fully built objects. The names stay Source1, Source2 and Source3, as the loop produced them. Tests don't need new assertions for this. The existing ones that read the "/3" progress text and ignite Sources[1] and Sources[2] already fix the count and indexing.